The terminate-condition dropdown in the workflow designer has no entries to choose from. It should offer a never-terminate option, a time condition, an event condition and a combined condition, each under its localized display name. Without these, users cannot set how an activity terminates.

Right now TerminateActivityConditionConverter only inherits from ConditionConverterBase and has static factories such as NullConditionFactory, plus probably TimeConditionFactory, EventConditionFactory and CombinedConditionFactory. Nothing links those factories to names. The base class probably needs a dictionary from display string to Func<ActivityCondition> handed in through its constructor, and every converter has to supply one. I am doing the same for IfElseConditionConverter, FailureActionConverter, and the plain ConditionConverter, which gets an empty map. The other choice is a virtual property that each subclass overrides. A constructor argument is better because it makes every converter state its mapping and keeps the base logic in one place.

I use Resources.StringNullActivityConditionDescription for the null entry and the DisplayName strings for the other three. I need to confirm those resources exist. Dictionary keys must be distinct in every culture, or the constructor will throw. A test should create the converter, check that the standard values list all four names, and check that converting each name back returns the matching condition type.